When a user removes the last effective area from a radiator product and saves, the removal is lost: the previously stored areas come back. Clearing all effective areas should save an empty set so that a radiator with no effective areas stays that way.

EffectiveAreaListToArray only writes the list back into the EffectiveArea attribute when EffectiveAreas.Count is greater than zero. An empty list therefore leaves the old stored array untouched, so deleting the last area is silently dropped. A null list throws at the Count check. The guard conflates two cases: "the list was never read in" and "the user emptied it". I'll change the condition to a null check instead. An empty list then builds an empty CEffectiveArea list and stores an empty array. A null list means EffectiveAreaArrayToList was never run, so the stored array is left alone and nothing throws. I'll rewrite the comment so it describes that behaviour.

The test should start from a cheating radiator template whose attribute holds one area. It reads that into the list, clears the list, and writes it back. It then asserts that EffectiveAreaArrayToList returns empty. That pins down that an emptied list really overwrites the stored value.